In bar graph mode the data table still shows the comment column whenever timestamps are enabled and all sensors come from one logger. That column does not belong in the bar graph view and clutters it. It should appear only in the normal view.

Right now ShowCommentColumn becomes true when PlotInfoArray[1].LoggerInfo.TimeStampEnabled is set and every sensor from index 2 onward shares the same LoggerInfo object, compared by reference. Nothing in that check looks at this.BarGraphMode, so the comment column at iCommentCol = 2 + 2 * (PlotInfoArray.Count - 1) shows up in bar graph mode as well. The simplest fix is to add !this.BarGraphMode to the outer condition. When it fails, the reference-equality loop is skipped and the flag keeps whatever value it had before this block. That value is probably false, but I need to confirm it is reset earlier so a leftover true cannot survive a mode switch.

I prefer this to hiding the column later in the rendering code, because the decision stays in the one place that already owns it. I also need to check whether this block runs again when BarGraphMode is toggled. If it does not, the column will not update until the next rebuild. A test should enable timestamps on a single shared logger and expect the comment column in normal mode and no comment column in bar graph mode.